The map editor hard-codes the same magic numbers in many places: the 32-pixel tile size, the eight layers, layer 7 as the collision layer, the seven tile layers below it, sheet 0 as the collision sheet, and the ".promap" extension. They are scattered across the map view, the test view, the main window and the view model. If any of these values ever changes, or one site is missed, drawing, hit-testing, export and saving will quietly disagree with each other. I want each value defined once and used everywhere, with no change in behaviour.

In the map view the literal 32 appears in several places. ChunkPx is built as ChunkTiles * 32. The fit-to-window zoom divides the bounds by map.Width * 32 + 64 and then recomputes ts as 32 * z. TileSizePx is 32.0 times the zoom. DrawTile cuts its source rectangle from the sheet in 32-pixel cells, and the chunk renderer places tiles at i * 32 and j * 32. The layer loops in the main render and in DrawBlockPreview both run to 8. The render applies 0.85 opacity when layer == 7. None of these numbers is named, so a reader has to know that 7 means collision and 8 means the layer count.

The same facts are repeated elsewhere. The view model builds its LayerItems from Enumerable.Range(0, 8). Its walkability check reads layer 7, compares against sheet 0, and scans tile layers l < 7. The layer and sheet change handlers compare against 7 and 0. The main window's PNG export uses const px = 32 and loops to 8. The save paths spell ".promap" eight times. The test view has ts = 64 and a clamp to 7. This is where the risk comes from: if one site moves and another does not, the chunk cache, the source rectangles and the hit-testing drift apart.

My plan is to give each value a single home next to the concept it belongs to. Tile size and collision sheet go on TileId, since that type already decodes Col, Row, Sheet and Index. LayerCount, CollisionLayer and TileLayerCount go on MapData, which already owns LayerNames. The extension goes on MapIO. If any of these do not exist yet, they need defining with the current values. I'm choosing named constants over having each view read something like LayerNames.Length, because the collision index and the tile-layer count are separate facts, and deriving them at each call site would spread the coupling again. In the test view, ts becomes TileId.TileSize * Zoom. I need to check that Zoom there yields the same 64 it drew at before.

Some literals are not tile or layer facts, and I'll leave them alone: the 64-pixel margin in the fit calculation, the 0.125 to 1 zoom clamp, the 0.85 and 0.6 opacities, and the blocking indices 1 and 5 on the collision sheet. The ChunkPx initializer must stay a compile-time constant, so TileSize has to be a const and not a static property. The same holds for the main window's const px. The doc comment on TileSizePx still says 32, which remains accurate as long as the value does not change.

Beyond the files I've already touched, I should grep the rest of the project for remaining bare 32, 7, 8 and ".promap" that carry these meanings, for example in palette views, loaders or the file-type filter. I also need to confirm that the test view's clamp of PlayerLayer against TileLayerCount keeps its old upper bound of 7.

A test should pin the constants to their current values: tile size 32, eight layers, collision layer 7, seven tile layers, collision sheet 0, and extension ".promap". That way this stays a pure refactor. It is also worth asserting that LayerNames has LayerCount entries, and that walkability still blocks on collision indices 1 and 5 of the collision sheet and on tagged tiles in layers 0–6.